When the last missing piece of a statue is picked, the menu already counts that statue as complete and snaps it to its finished pose before the piece's reward animation plays. The statue should only appear complete after that animation, so the reward is visible.

For each statue, the menu loops over RunnerLevels.GetLevelsForStatue(i) and folds every level's PieceGrabbed and PieceChecked flags into allGrabbed. If allGrabbed holds, it calls CompleteStatue on the achievement manager and treats the statue as finished. Earlier in the method a piece is picked as selectedPartLevel, the one about to animate, and that piece is apparently already marked checked by then. So even with the PieceChecked requirement, the final piece passes the test, and the statue is snapped to its end pose before the reward plays.

The smallest fix is to exclude selectedPartLevel inside the same fold: any level equal to it makes allGrabbed false. I won't reorder when the piece gets marked checked, since other code probably relies on that. The comparison is by reference, so I should confirm selectedPartLevel comes from the same RunnerLevels list instances. When nothing is selected it is probably null, and then the condition has no effect. One side effect: the CompleteStatue call for that statue is also held back this pass. I need to check that completion still fires once the animation finishes. A test should cover grabbing a statue's last piece and confirm the statue isn't marked complete until after the piece animates.